Texture slots are picked with bare integers (29, 31, 68, 90 and so on) across the player, particle, item and game code. Nobody can tell which sprite a number means, and reordering the texture list silently breaks every reference. Each texture reference should name its slot.

In the player class, the constructor hard-codes texture_index = 31. Update computes 29 + armor - 1, so armor 3 lands on 31 and armor 1 on 29. The comments explain that arithmetic, but the numbers are still raw offsets into the textures array. Both spots should use the named slots from the TextureList enum instead: PLAYER3 for the initial value and PLAYER1 + armor - 1 for the per-frame one. I'll cast each name to int because texture_index is an int. The arithmetic form only works if PLAYER1, PLAYER2 and PLAYER3 are consecutive in the enum, so I need to keep them adjacent and in order, probably in step with texture_files.

The particle, item and game code get the same treatment, including sizing textures and texture_centers by NUM_TEXTURELIST (96). A test should confirm that armor 1 through 3 still map to the same sprites, and that every named slot still equals the integer it replaces.